The wait bar sometimes stays on screen after the operation has finished, or the application hangs. If waiting ends quickly, right after it starts, the dialog can still show up later and never close. Refreshing an open wait bar from the calling thread tries to show it again as a modal dialog from the wrong thread. The wait bar should appear only while waiting is active. It should close reliably whenever waiting ends, however soon, and refreshing it should never block the caller or touch the window from another thread.

At present the wait-bar thread always assigns a fresh frmWaitBar to the shared `frm` field and calls ShowDialog on it. If EndWaiting has already run, it has called CloseForm on the form BeginWaiting set and nulled `frm`. The thread then puts in a new form that nobody will close, so the dialog stays up. The refresh path has a similar problem. It calls BringToFront and ShowDialog on `frm` from the caller's thread, even though the window belongs to the wait thread, and a modal call there blocks. EndWaiting also closes before it clears, so another thread can still see the dying form in `frm`.

My fix is to take a snapshot of `frm` on the wait thread and return if it is already null. I build the form there so that thread owns its window. I publish it with Interlocked.CompareExchange against the snapshot, so it only replaces BeginWaiting's form if nothing has ended or replaced it in the meantime. A plain assignment after a null check would still leave a gap. I also handle the case where EndWaiting lands after the swap but before the window exists: a Shown handler closes the form if `frm` no longer points to it. The file probably needs a `using System.Threading`, which I still have to check. Refresh will marshal Show and BringToFront through Invoke onto the owning thread. EndWaiting will copy `frm`, null it, and then call CloseForm on the copy.

A test should call EndWaiting immediately after BeginWaiting, repeatedly, and confirm that no wait bar remains open. It should also check that refresh returns without blocking while the bar is visible.